The spreadsheet engine in the appraisal report is mostly an empty shell. Building one ignores the report and settings it is given, no workbook view or command manager is ever set up, and PushLinkedFields does nothing. As a result, cells linked to report fields never receive those values, and formulas that depend on them cannot compute from the report. The comparable-bookmark check also tests the wrong item properties. A new engine should be ready to use as soon as it is built. Pushing linked fields should fill each linked cell with its field's current value, entered as if a user had typed it.

Right now the SpreadsheetEngine constructor has an empty body. It never stores oReport or oSettingsManager, so m_oReport, m_oSettingsManager, m_Data and m_ClipboardItems all stay null. CreateNewWorkbookView is also empty, so m_WorkbookView and CommandManager are never assigned, and anything that touches the workbook probably fails. PushLinkedFields has an empty body too, so it never writes a linked value anywhere. The comparable-bookmark check reads item.Type and calls item.Find with a pattern. As far as I can tell, the link kind and the field name live in LinkType and FieldName on SpreadsheetItem, so I'll switch to those. For the pattern I'll run a Regex match on FieldName, using an empty string when it is null. The anchored pattern then means what its comment says: "CompBookmark12" matches, while "CompBookmark" and "CompBookmark1a" do not.

The constructor will store both arguments, create a fresh SpreadsheetData and an empty clipboard list, and then call CreateNewWorkbookView. That method will create a WorkbookView and build the TotalCommandManager from its ActiveWorkbookSet and the engine. I still need to confirm that TotalCommandManager has a constructor taking those two arguments. I'm keeping view creation inside CreateNewWorkbookView rather than inlining it in the constructor. The method is internal, so other callers can probably use it to get a fresh view.

In PushLinkedFields I'll walk m_Data.Items.Values, find each item's cell, read the value with m_oReport.GetFieldByNameValue(FieldName), and keep that value on item.Value as well. I'll assign it to cell.Formula rather than to the cell's value. Setting the formula behaves like typing: numeric text becomes a number and a leading "=" becomes a formula. Dependent formulas then compute properly instead of seeing text. This relies on GetFieldByNameValue returning a string, which I should check.

I'll put the cell lookup in a small helper so the rules live in one place. The Sheet value looks like "[2]", so I'll trim the brackets and treat the number as 1-based. If it is outside 1..Worksheets.Count, the item is skipped rather than quietly written to the active sheet. If Sheet is empty or doesn't parse as a number, the active worksheet is used. An empty Cell means the item is skipped. A malformed address raises ArgumentException from Cells[...], and I'll treat that as "no cell" too. Items with no FieldName are skipped, and a null Items collection means there is nothing to push. SpreadsheetGear.Advanced.Cells, SpreadsheetGear.Drawing, SpreadsheetGear.Shapes and SpreadsheetGear.Data seem unused here, so I'll drop those usings, but I need to check that the rest of the file compiles without them.

Tests should cover four things. First, a freshly built engine has a usable workbook view and command manager. Second, a field linked to "[2]" lands in the second worksheet, and a field with no Sheet lands in the active one. Third, an out-of-range sheet number, an empty or bogus cell address, and a missing field name each leave cells untouched without throwing. Fourth, a pushed numeric string is stored as a number that a dependent formula can add. The bookmark check should also be pinned down: it accepts only LinkType "Cell" with a non-empty value and an exact CompBookmark-digits name.